The routine that prepares a pulse measurement writes its demod output and parameter tables back through the measurement's setters only when the measurement is served remotely. Local measurements skip that step, so the two kinds take different paths. Both should go through the same write-back. Separately, printing a table formats every entry twice, once to sort and once to print, and nested tables multiply that cost. The printed text itself should stay exactly as it is.

Right now, after the routine clears the detected-pulse-count and polynomial-coefficient outputs and sets `PulseSpecFftLen` to 4096, it checks `RemotingServices.IsTransparentProxy(pulse)`. Only when that is true does it invoke the non-public `DemodOutputData` and `DemodParameterData` setters. For a local `PulseAnalysis` the tables are its own objects, so the edits already land. But any work the setters do beyond storing the value is probably skipped, and the behaviour hinges on a proxy check that has nothing to do with the measurement itself. I'll drop the check and always call both setters. For a local measurement that hands its own tables back, which should be harmless, though I still need to look at what the setters do with a table they already hold. The comment gets reworded to cover both cases.

In the formatter, a value that is an `IDictionary` is ordered with `OrderBy(Format, StringComparer.Ordinal)`, and then each item gets passed to `Format` again when it is appended. Every entry is formatted twice, and because `Format` recurses into nested tables, the extra work compounds with each level of nesting. I'll project every item through `Format` once into strings. Only for dictionaries do I then sort those strings ordinally, and the loop appends them directly. Non-dictionary sequences stay lazy and unsorted, and the `MaxItems` cut-off with ", ...]" is unchanged. A dictionary still has to be fully formatted before sorting, just as it does now.

A test should check that output for flat and nested dictionaries, lists, and truncation at `MaxItems` is identical to today's. It should also check that a local measurement ends up with the expected `PulseSpecFftLen`.